Some callers pass message-box icon names the icon enum does not define, such as ERROR, WARNING, INFORMATION, QuestionMark, Shield, Alert, Unsaved, Check, OK, SmallIcon, FormInformation and ZentezoInformation, so their code does not build. These names should be accepted and show the matching existing image.

The enum already has one alias: Failure = Error, so a failed job uses the Error image without a separate value. The callers' names have the same need. Each one should land on an image that already exists: the upper-case names on Error, Warning and Info; QuestionMark on Question; Shield on Error, since Error is what shows the Uac shield; Alert on Exclamation; Unsaved on Warning; and the rest on Info. I could add new members with their own values, but then every place that maps an icon to a picture would need new branches. Aliases sharing the underlying value need nothing downstream and follow the pattern Failure already sets.

Aliasing has a cost. A switch cannot have a case for both Error and ERROR, because the labels share a value. ToString or Enum.GetName on an aliased value may also return any of its names, so nothing should depend on that text. Parsing by name works for every alias. Alongside this, the dialog factory gains default arguments, with None as the default icon, so the shorter calls compile. A test should check that each alias equals its intended target and shows the same image.